Nothing in the game itself fires the "interface initialized" signal when the HUD comes up. The world's download waits on that signal, so it never starts on its own. Today the download test covers this by firing the signal by hand. The HUD should announce itself, and the test should rely on that.

The download test resolves `ProgressPanelView` and `ProgressPanelManager`, checks the progress panel is shown, and then calls `OnInterfaceInitialized.Fire()` itself so the download proceeds and `NoInternetManager` shows. That manual fire is standing in for something the game should do. The right source is the HUD: once its view reports `Initialized`, it should fire `OnInterfaceInitialized`. I'll wire that through an injected `Construct` on the HUD's manager, rather than having some other caller fire it.

Once the HUD fires the signal, the test no longer needs to reach into `LoadLevelManager.Signals`. It should just run a few `EngineLoop.Frame()` calls and let the view initialize and the signal flow. I'll use three frames. After that, the assertion that the no-internet popup is shown checks the real chain from HUD to download to offline popup.

Other tests that load GameScene now meet that popup on their own. The map tests, for example, will have to back out of it before they do anything else.